The login check and the password change still call the backend over plain HTTP, so student credentials and new passwords travel unencrypted. Both calls should use HTTPS, like the rest of the app's traffic should, so that passwords are not exposed on the network.

GetStudentData posts a Student object carrying the username and password to the ChkAccount endpoint. ChangePassword puts the new password to the Login Put endpoint. Both build their address with an "http://" scheme, which sends those credentials unencrypted. The fix is to switch both URL literals to "https://". The host and path stay as they are, and _genericRepository's PostAsync and PutAsync calls are left unchanged. I could pull the base address into one shared constant, but these URLs are inline literals here and probably elsewhere too. For now I'll keep each edit to its scheme and look at consolidating later.

Other endpoints across the project probably still use http and need a look. The test host, or any fake backend the tests use, has to accept HTTPS at this address, or login-driven tests like Login("ahmed", "1234") will fail to connect. A test should confirm that login and the password change still succeed against the HTTPS backend.